The member-level add/edit page no longer lines up with the reworked member-level business class and the cleaned-up member-level enums. The page still calls Add and Update the old way, and it still refers to the old, partly misspelled enum names for the default flag and the status. It also carries using directives it doesn't need. The page should build against the current core. It should keep storing and reading the default flag and the "available" status exactly as before, and it should still show the error text the business layer returns when an add or update is rejected.

Today the page does three things with the member-level enums. When loading a level for editing, it ticks ckbIsDefault only if levelInfo.Is_Default equals the decimal string of MemberLevel.IsDefault.IsDefault. When saving, in both the add and update paths, it sets Is_Default to that same string if Request.Form["ckbIsDefault"] is non-empty, and otherwise to the string of IsDefault.IsNotDeafault. Every new level gets its Status set to the string of MemberLevel.Status.IsAvaliable. After that it calls level.Add(levelInfo, ref addError) or level.Update(levelInfo, old_level_Name, ref updateError) and copies the error text into errorInfo when the call returns false.

The business MemberLevelDict class now declares errorMsg as an out parameter on Add, Update and Delete. Its default-flag helpers use MemberLevel.IsDefault.Yes and No, and the companion list page already uses MemberLevel.Status.Enabled and Disabled. So this page fails in two ways: it passes ref where out is expected, and it names enum members that probably no longer exist. IsNotDeafault and IsAvaliable were misspelled, and IsDefault.IsDefault repeated its own type name, which is likely why they were renamed.

The fix is to follow the core, not to work around it. I could ask for the old member names to be kept as aliases so this page is left alone. That would keep the misspellings alive, and the sibling pages are already moving to Yes/No/Enabled, so this page should do the same. Switching ref to out at the call sites is the only option that compiles against the new signatures. It also states the contract more honestly, because the callee always assigns errorMsg (it starts by setting it to null). The local initialisations to null before each call become redundant but stay harmless, so I leave them. I'm also dropping the VA.Utils.DataConvert, Business.Right, Model.Right and Core.Service using directives. I still need to confirm nothing left in the file depends on them; every other page in this batch drops VA.Utils.DataConvert and Core.Service too.

The risky part is the stored value. Is_Default and Status are persisted as ((int)member).ToString("d"), so existing rows only keep working if Yes, No and Enabled have the same integer values as the members they replace. I need to check the enum declarations for that. If the numbers moved, levels already marked default would load with the box unticked, and new levels would be saved with an unexpected status. The load comparison and the business class's IsDefaultYes/ClearDefault logic must use the same Yes string, and after this change they do.

Nothing else in the page's flow needs to change. The checkbox still maps a non-empty form value to default and anything else to not-default. Name and code validation still runs after the fields are set. The error from the business layer still ends up in errorInfo. Other callers of Add, Update and Delete with ref, such as the list page and the table-zone pages, need the same out change, and some of those are already being updated alongside this one.

A test should pin down that saving with the box ticked stores the decimal string of IsDefault.Yes, and that saving with it unticked stores the string of No. It should check that a newly added level is stored with Status.Enabled's string, and that reloading a level saved as default ticks the box. It should also cover a rejected add with a duplicate code or name, and a rejected update with a name clash, checking that the business layer's message reaches errorInfo unchanged.